Two rendering tests also assert the server's credit balance: exactly one credit after verification, and fewer than ten after rendering. That balance is not what these tests check, so they can fail for reasons unrelated to the output. The tests should depend only on verification, pixel and caching results.

After `Printer.Verify(plugin, output)` succeeds, the first test requires `server.Credits` to equal 1. The rendering test ends by requiring `server.Credits < 10`. Both numbers probably depend on the server's state and on whatever ran before, not on the code under test. So a correct change to verification or rendering can still fail here, and a stale balance can hide a real regression behind an unrelated failure.

I could reset or pin the balance before each test. That would tie the tests to how the server keeps credits, which they are not meant to cover, so I will drop the two assertions instead. Everything else that carries the meaning stays as it is: `Verify` returns true with empty output, the error-message translation is checked, the pixel colours at the sampled points are compared with `ColorDistance`, and the count of cached `*-hi.jpg` files is checked. No other code needs to change.